Uploading a configuration to a scanner can be triggered from the discovery thread during hot-swap follow-ups, not only from a button click. When that happens and a warning must be shown (the scanner, or its root, is open in the data or stats view, or the download-mode warning applies), building the message dialog off the UI thread fails and the upload path breaks. The warnings and the download-mode choice must work the same whichever thread starts the upload, so a hot-swapped scanner gets the same prompts and outcome as a user-started upload.

Today the config upload loop builds a MessageDialog inline in three places. Two show the DATAUPLOAD warning and then return: one for a root scanner (ParentScannerID of zero or less) that is selected in the data or stats view, and one for a child scanner whose root, found through GetRootScanner, is selected. The third shows DOWNLOADMODEWARNING when the scanner's ConfigOptionsDictionary has key "100400" with value "1". After ShowDialog the code reads winMsg.ActionType: NOCHONLY sets "100400" back to "0", and anything other than CANCEL goes on to set the "Uploading config: " message, show the progress indicator and call StartConfigureAsyncTimer. In every case the dialog is created, its Owner is set to the main window and it is shown on whatever thread is running this code.

That is fine from a click handler. But the hot-swap follow-ups reach this same path from the discovery thread. A WPF window can't be created there and given the main window as its Owner, because the owner belongs to the UI thread's dispatcher. So the warning never shows, and the rest of the path may not run as intended. The fix is to build and show the dialog on the UI thread.

I want one private helper for the control that shows a dialog of a given type for a row and returns the button clicked. It calls this.Dispatcher.Invoke at Send priority. Invoke is synchronous, so the calling thread waits for the user's answer, which the download-mode branch needs. Called from the UI thread, Invoke runs the delegate at once, so click-driven uploads behave as before. BeginInvoke won't do, because the caller needs ActionType before it decides whether to clear "100400" and start the upload. Marshalling the whole upload method to the UI thread is also wrong: it would put the per-scanner work, and the lock it runs under, on the UI thread. Only the dialog has to be there.

The helper starts its result at CANCEL and overwrites it with the dialog's ActionType once the dialog closes. The DOWNLOADMODEWARNING branch then reads that local value instead of the window's property, and the explicit nulling of the dialog reference is no longer needed. The two DATAUPLOAD branches ignore the return value and return early as they do now. That keeps the existing, documented quirk that already-started timers in the loop stay started and the final refresh is skipped. I am not changing that here. Both the root check and the child check through GetRootScanner stay as they are, and so do the NOCHONLY and CANCEL outcomes.

The same inline pattern appears elsewhere. The firmware-update path shows ConfigurationDialogOpen, and the load-from-scanner path shows EditingConfigurationLoadInvalid. Those should go through the same helper so every dialog on these hot-swap paths is marshalled, and the helper should sit alongside the firmware-update code in the control's other partial. The load path also sets _ScannerAction; whether an Update in progress should survive that needs a look while I'm in there.

A test should drive the upload from a background thread, with a root scanner selected in the data view and with a child whose root is selected. It should check that the DATAUPLOAD dialog is shown on the UI thread without an exception and that the method returns before starting any upload. For the download-mode case it should check three outcomes: NOCHONLY sets "100400" to "0" and starts the upload, CANCEL leaves the row untouched, and the other choices start the upload with the value unchanged. The same cases run from the UI thread should behave exactly as now.